User-facing text across the UI is looked up through a helper named `Babl`. The name is unclear and reads like a leftover from somewhere else, so it makes the code harder to follow. Every place that fetches a translated string should use one clearly named dictionary lookup instead. The keys and the text users see must not change.

In the update code, every translated string goes through `Babl.GetString`. That covers the "UpdateAvailable" and "Update" text in the message box that asks about a newer version, the "Install" button in `UpdateSettings`, and the "UpdateAvailable"/"NoUpdate" text it shows after checking `UpdateManager.GetAvailableVersions()`. Other controls use the same helper: the getting-started box, the activation and count-down controls, the designer wizard pages and the scanner settings. There is nothing wrong with what it does; the problem is only the name. I'm renaming the call to `LocalizeDictionary.GetString` everywhere, so the whole codebase uses one name and no old call is left behind. I'm also renaming parameters called `babl` to `textKey`, as in `FormatControl` and `AddList`, because they hold lookup keys.

I'm not adding a wrapper that keeps `Babl` around, because two names for one lookup is the confusion I'm trying to remove. The keys themselves, such as "UpdateAvailable", stay as they are. So does the `{0}` placeholder used with `string.Format`, and so does the logic that decides when to show the update prompt. I still need to check that `LocalizeDictionary` resolves in each namespace the callers use (IPSxRibbon, IPSxDesigner, IPSxCore, DraneTia) and search the project for any remaining `Babl` uses. A test should look up a known key, for example "NoUpdate", and get the same text as before.